Restarting a game doesn't fully reset. In a time-based game, the clock, finished state and dead/lost counts carry over from the previous run. On the tutorial level (level 0), restarting a wave-based game hits a null wave-of-terror controller. A restart should start cleanly in both cases.

WaveController.restart dispatches on the game type. For tagWaveBased it always calls waveOfTerrorController.restart(). On level 0 the tutorial controller is used instead, and the existing comment notes that waveOfTerrorController is null there. A restart from the tutorial therefore fails. I'll branch on GameManager.sharedInstance().gameLevel==0 and call tutorialController.restart() in that case. I'm checking the level rather than null-checking waveOfTerrorController because skipping on null would silently leave the tutorial un-restarted. TimeBasedController.restart resets wave counters and start times but not gameFinished, startGameTime, remainingTime, enemyDeadCount or enemyLostCount. So a finished round stays finished and keeps its totals. I'll reset those too.

The tests should pin down both paths. In the time-based test, after a finished round, restart and run one onFixedUpdate. Then assert the clock reads 22 again and the score text is "000". I'm taking 22 as the fresh clock value that test already uses, which is probably right but worth confirming. In the player/tutorial test, restart and assert waveNumberCount is 0 with no engine errors.